When another player loots my mine, the defensive attack report still lists items I'm owed, but there is no collect button for that report. Only reports where the attacker was defeated offer it. Looted reports with uncollected items should also let me collect them, so that loot isn't stranded.

In Refresh, the collect button shows only when the report was not looted, the loot has not been collected, and defenderResult.items has at least one entry. So any looted report hides the button, even when it carries items and hasCollectedLoot is false. The revenge button logic is separate: it depends on wasLooted, hasSuccessfullyRevenged and isRepeatAttacker. I leave it as it is, so a looted report can show both buttons.

The fix is to drop the wasLooted condition and let the button depend only on hasCollectedLoot and a non-empty item list. Nothing else needs gating, because the presence of items already expresses whether there is anything to collect. The collect menu marks hasCollectedLoot and saves the report to the cache, so the button should stay hidden after collecting and across restarts. That persistence still needs a look. A test should attack a player with looted set and one item, then assert the collect button is visible and disappears after collecting.